After some dialogs under Mono, the main form gets no usable keyboard focus back. Later key presses in the tests, such as F3 to clear the slip, can then go nowhere or to the wrong control. Before pressing keys, the form should reliably hold focus, on the detail grid whenever it can take focus.

Right now, after escaping any leftover dialogs, the helper checks on the UI thread through Eval whether mForm.ActiveControl is Nothing or not Focused. Only in that case does it post SelectNextControl and sleep 300 ms. That check isn't enough. Under Mono, ActiveControl can still report a control as focused when the form has not really got keyboard focus back after a dialog. The click-in is then skipped, and F3 is lost. SelectNextControl also lands on whatever control comes first in tab order, not on a predictable one.

So I'll always do the click-in. Inside the same posted delegate, I'll focus mrsMEISAI when CanFocus is true, and fall back to SelectNextControl otherwise (for example when the grid is hidden or disabled). The 300 ms sleep will run every time. Doing the CanFocus check inside the post keeps it on the UI thread. A test should confirm that F3 clears a loaded slip and re-enables F6 even right after a dialog closes.